The budget tests check that the success message lands in the log, but they never check that nothing went wrong along the way. An error written to the log during a save or a lookup goes unnoticed as long as the expected output still appears. Both the registration test and the code-lookup test should fail when the log holds an error entry.

In BudgetTest, the registration test checks the URIAGE and PGMID values in wdtb and looks for "を予算マスターに新規登録しました。" in fncLog(). The lookup test runs subRunMain twice and compares the collected codes with "101,大阪物産;1,佐藤 花子;". Neither test looks at the log for failures. A handler could catch an exception and log it while still leaving correct data behind, and both tests would stay green. I want each test to also assert that fncLog() does not contain " ERR ". That relies on error lines carrying that token with spaces around it, which is probably how the logger writes its level. I should confirm that format, because if it differs the assertion can never fail.

Checking only for a missing error line is better than listing every expected log line. It stays robust when informational messages change and still catches a silently swallowed failure. The assertion goes after the existing checks, once all steps have run, so it covers the whole flow. In the lookup test that means both subRunMain calls. The SearchTest work on the "対象データは見つかりませんでした" message is separate and needs nothing here.